The purchase invoice entry form misbehaves in several everyday cases. When an edit is not updated, the next invoice number is still fetched and the grid is wiped, so the user loses the lines they were correcting. Deleting a grid row can check the wrong row. Cancelling the transport lookup, or picking an entry with no text, blanks the transport field. Each time the form regains focus, for example after a lookup dialog closes, its columns, controls and combos are set up again. All of these should leave the user's work intact.

After a save attempt the form always calls Get_InvNo, resets blnGridChanged and, when InvId is positive, clears the grid's rows and columns. In edit mode that is wrong if the update did not go through. Under the condition I plan to use, SaveFlag of "Edit" with InvId of 1 or less, the current code still fetches a new number. If InvId is exactly 1 it also clears the grid. I will compute that not-updated state once and use it to skip both the number fetch and the grid reset. The new-entry path stays as it is. I still need to confirm that the edit save really returns 1 or less when nothing was updated. The threshold depends on that.

In the row-deleting handler the check reads dataGridView1.CurrentCell.RowIndex. The row being deleted is not always the current cell's row, and CurrentCell can be null. Either way the wrong row's column 10 and 15 flags get tested, or an exception lands in the catch. The event arguments already carry the row, so e.Row.Index is the right source. The TransFlg logic itself, where a "T" in column 15 overrides an "I" in column 10, I leave alone.

The transport lookup assigns FrmLst.SelItem.Text directly. If the dialog is closed without a choice, itm is probably null, and the exception is swallowed by the catch. An empty item overwrites the field. The comment says the key-down lookup keeps the previous text. So I will assign only when itm is non-null and its text is not empty.

Activated fires on every refocus, and that includes returning from the modal lookup dialogs this form opens. So the theme, user rights, CancelButton and the rest of the setup run again each time. A handler-level guard that returns after the first run is simpler than moving the whole body into Load, and it keeps the ordering the setup relies on. The guard goes after the start-of-method log line so each activation is still logged. Tests should check four things: a failed edit keeps the grid and the current number, deleting a non-current row checks that row's flags, cancelling the lookup keeps the transport text, and reactivating the form does not rebuild its columns.